Every document-line class (customer and supplier orders, customer offers, customer, supplier and accompanying invoices) carries its own copy of the same method for writing a line's values into the data-entry row. The copies differ only in the header-key column name, and the customer-invoice copy also writes Sconto2 and cFornCodeArt. Any fix or new column must be repeated in each class, and the copies drift apart. I want a single shared way to fill a document line, with each class declaring only its table and its key column, and callers behaving as before.

Each detail class derives from BusinessTable, passes only its table name to the base constructor, and defines its own InsertUpdate(ManageDataEntry entry, ...). That method takes entry.DataEntryDataRow and writes Riga, the header key, Id_CodArticolo, Quantita, Id_UnitaMisura, Id_CodiceIva, Prezzo_Lordo, Prezzo_Netto, Sconto, Note, cDescrizione, cDTipoRiga and Annullato. Apart from the customer-invoice copy's Sconto2 and cFornCodeArt, the bodies match except for the key column: gCodFattura for the invoice tables, gCodOrdine for orders and gCodOfferta for offers. The doc comment notes that FrmOfferSupplier uses this method to fill a row of a different detail table with the same columns. That works because the method touches only the entry's row, but it means the caller already treats these classes as interchangeable.

I plan to move the method into a shared base class, DocumentDetails, which itself builds on BusinessTable. Its constructor takes the table name, the key column name and the connection. Each subclass then becomes a one-line constructor, for example FatAccompagnatorieCustomersDetails passing "TDettaglioFattureAccompagnatorieClienti" and "gCodFattura". I prefer storing the key column name over making the method generic or keeping per-class overloads. The key column is the only real difference between the tables, and a single stored name keeps cross-table use like FrmOfferSupplier's working.

The customer-invoice case needs care, because its copy also writes Sconto2 and cFornCodeArt. The shared method has to support those fields, perhaps as optional values, without writing columns that other tables may not have. Every caller of the old per-class signatures has to be updated. A test should check, for each subclass, that the key value lands in that class's own key column. It should also check that the customer-invoice row still gets Sconto2 and cFornCodeArt.